The assassination quest shows its gold reward by first casting it to int, so the text can disagree with the gold the player actually gets. Large rewards may overflow and fractional amounts get cut off. The quest listing and the completion message should show the real reward value.

Today the quest builder formats `gold` for `renwu.f_reward` through `((int)gold).ToGoldString()`. On completion, `zhujue.f_gold += _renwu.f_rewardvalue` adds the uncast value, while the "获得了" message formats `((int)_renwu.f_rewardvalue)`. So the amount added and the amount shown go through different paths. If these values are wider than int, which is probably why the cast exists at all, the cast truncates any fraction and can wrap a large value into a wrong or negative number. The player could then see one figure and receive another.

I'd rather not keep casting at each call site. I want `ToGoldString` to accept the reward's own type, probably with a matching overload in the extensions file, and then drop both casts here. Other callers that cast before formatting probably need the same look. A test should check that a reward above int's range, and one with a fractional part, formats the same in the listing and in the completion message as the amount added to `f_gold`.